The printout logic in Optima.Common.Logic.Wydruki does not build. It reaches the parent-printout ("Nadwydruk") state through `this.`, but that state is probably static. It also compares the terminal-client setting against a type name that does not exist.

I want these references corrected so the module compiles again. The cascading-printout behaviour must stay as it is: e-mail sending in COM mode, electronic copies, merging subprintout PDFs on the terminal path, and operation-register entries. Until this is fixed, nothing that depends on the printout library can be built or shipped.

The cascading printout code shares state between a parent printout and its subprintouts. That state includes the parent's e-mail manager, certificate thumbprint, device, the mailomat-desktop flag and the parent object itself. The members are `m_EMailManager_Nadwydruk`, `m_OdciskCertyfikatu_Nadwydruk`, `m_Urzadzenie_Nadwydruk`, `m_PulpitM_Nadwydruk` and `m_Nadwydruk`. Every use in this file goes through `this.`. That works only for instance members. These fields are probably static, since a child printout has to see what the parent set, so the compiler rejects each qualified access. The nearby assignment from `m_EMailManager` is already written without `this.`, which fits with the `_Nadwydruk` field being the odd one out.

The fix is to drop the `this.` qualifier and leave each expression otherwise untouched. I could qualify with the class name instead. Bare names match how `m_EMailManager`, `m_ObiektNr` and `m_KopiaElNiedozwolona` are already written here, and they keep the long mail condition readable. I need to keep that mail condition's grouping exactly as it is: COM mode with the parent device being EMail, or COM mode with this device being EMail. The only edit inside it is the qualifier. The same goes for the `KopiaEl` rule: when the parent merges PDFs and its device is a printer, `KopiaEl` is set to false. It also applies to the iBard24 guard around `m_Urzadzenie_Nadwydruk` and to the early return from operation registration in COM mode when the parent has the mailomat desktop on.

The second problem is the terminal-client check before `PolaczWyeksportowanePlikiPDFPodwydrukowIEwentualniePrzeslijWynikNaKlienta`. It compares `UseDataFromTerminalClient` with `DataFromTerminalClientConfig.None`, a name that does not resolve. Sibling code uses other names too, such as `UseDataFromTerminalClient.Nie` and `default(TerminalUsage)`, so the real type is unclear. Comparing against the literal `0` compiles whether the property is an integer or an enum. A literal zero converts implicitly to any enum. A comment in `CzyToOperatorCKLientTerminalowy` already says any non-zero setting marks a terminal client, so `!= 0` keeps that meaning. I'll use the same form everywhere the setting is tested so the code stops guessing at type names.

This file is not the only one broken. The related printout files need the same qualifier fix on `m_Nadwydruk` and `m_Urzadzenie_Nadwydruk`, and the same `0` comparison on the terminal flag. Several enum members that do not exist also need their real names: the archive location `Baza`, the export folder type `Podany`, and `DatabaseType.Company`. The `GetSqlRecordset` call needs its second argument, `TypWydruku` needs to be unqualified, and the list-view export needs a `PritenoContext` alias pointing at `OptimaContext` plus a fully qualified `log4net.ILog`. Other files probably have more of the same, and I still need to go through them once this set compiles.

One edge case: whatever `m_Nadwydruk` points to has to be valid whenever `PodwydrukWydrukuKaskadowego` is true. I'm not changing that, only how the field is reached. If the fields really are static, concurrent cascades would share them. That was true before as well and is outside this task.

For tests, the first requirement is that the whole solution builds. After that, I want behaviour checks on the paths I touched. A cascading child whose parent has `LaczPDF` set and prints to a printer must end up with `KopiaEl` false. In COM mode under the new mail handling, a parent with an e-mail device must still trigger sending from the child. A non-zero terminal setting on a PlikEksp or Podglad device must take the PDF-merge path, and zero must take the other branch. With the parent's mailomat flag set in COM mode, the operation register must record nothing.